The binding-source checks in the script validation code call two helpers with extension-method syntax: resolving a value block's source property name from `ScriptTypeName`, and getting the primary source of a `BindingValue`. That syntax no longer resolves cleanly for this scripting validation code. Sibling validators in the same namespace are being moved off the same syntax at the same time. These validators should call the helpers in the form that resolves, so the project builds again. The checks must behave exactly as they do now: the same lookups, the same null-returns for missing or undefined bindings, and the same unsupported-object rejection.

Three places in this file follow the same pattern. Each takes `scriptBlock.ScriptTypeName`, turns it into the name of the binding-source property, reads a `BindingValue` under that name, and asks it for its primary source. The first returns null when the binding is missing or undefined, then inspects the primary source. The second rejects DataItem sources whose subtype is in `UnsupportedTouchTriggerObjectList`. The third returns the primary source directly. All three rely on extension-method syntax. The companion files show the same calls being rewritten in the global-variable type check and elsewhere. They also show one file whose earlier code already called `BindingValidationHelper.TryGetPrimarySource(bind, out ...)` as a plain static method. So the extension forms are probably no longer available, or no longer in scope, where these validators live.

I could restore the `this` modifiers or add back the usings that brought the extensions into scope. That would reverse a direction the surrounding files are clearly taking. Instead I will call `CodeGeneratorHelper.GetValueBlockSourcePropertyName(scriptBlock.ScriptTypeName)` and `BindingValidationHelper.TryGetPrimarySource(bindingValue, out var nestedExecBinding)` explicitly. The arguments and the `out` parameter are passed through unchanged, so behaviour should be identical.

I need to confirm that this file's usings cover the `Domain.Core.CodeGeneration` namespace for `CodeGeneratorHelper`, as one companion file now does for itself. I also need to check that no other call sites in this file still use the old forms. In the third method, `nestedExecBinding` is still unused after the rewrite, and that is fine. For tests, I want to pin down that an undefined or missing binding still yields null, that a DataItem source with an unsupported subtype is still rejected, and that a supported source still passes. Those cases confirm the rewritten calls resolve to the same helpers.